The example host's Call can only invoke methods on a GameObject's components. Scripts that drive a scene often need to set a plain field on a component, for example a HUD flag, and today there is no way to do that. Calling set_Name with one value should set that field.

Call walks the GameObject's components. On the first one that has a method named METHOD with the right number of parameters, it converts the string arguments, invokes the method (passing null as the target for statics), prints the result if it is not void, and returns. Fields are never considered. That works for properties, since a property setter is already a set_ method, but a public or private field such as m_ShowPhotographyHUD has no setter to find. I keep the set_Name naming so callers write the same thing whether the member is a property or a field.

For each component I try methods first and only then look for a field. The field is looked up by stripping "set_" from the name with the same ALL binding flags, and it is used only when the name really starts with "set_" and exactly one argument is given. The value goes through the same Convert using FieldType, and null is the target when the field is static. Because the fallback runs per component, a component that has the field can win over a later component that has a matching method; I accept that. Replace removes "set_" anywhere in the name, not only at the front, which should not matter for normal names. Tests should cover setting a private field on one component, a static field, and confirm that a real property setter still goes through the method path.